Nothing checks that a three-state check cell holding integers cycles through its three numbers when the user presses space on it. A regression in that order would go unnoticed. I want a grid test that pins the exact sequence a starting value of 1 follows.

The test class already holds a populated grid, fGrid. Column 5 probably carries integer three-state check cells in the sample data. I want to drive the cell the way a keyboard user does: make it current with SetCurCell, then call RequestEditCurCell with a space character. Simulating mouse clicks on the glyph would depend on layout and size, so I am avoiding that. I don't hard-code a row index. Instead I search the rows for the first one whose column-5 value equals 1, so the test survives changes to the sample rows. Values are boxed objects, so I compare with Equals rather than ==.

Each press should return true, which shows space is accepted as a toggle and not ignored. After each press I record the cell's value. Three presses must yield 2, then 0, then back to 1. That pins both the direction of the cycle and that it wraps to the start after three steps. Comparing against an object array keeps the boxed ints matching exactly. No production code needs to change for this test.